The round-axis drawing code, used for round views and Smith charts, still works with a separate PointFloat type. It converts every point to and from the rendering layer's PointFloat, and it draws the title and units backgrounds through the older rotated-bordered rectangle routine. Other chart views are moving to the rendering layer's point type and the general rectangle drawing call, so this code should do the same. Axis titles and units must still land on the same pixels at the same angles. Dragged titles must keep their custom position.

Right now `CreateAxisTitleSolid` takes the axis centre as a plain `PointFloat`. Inside the namespace that name probably resolves to a charting-side type, not `RenderingDefinitions.PointFloat`. The method rotates a working point around that centre with `AxisRoundBase.RotatePoint` and truncates the result to whole pixels. When the title has been dragged, it replaces the point with `axis.GetTitlePosition(title).PointRDToPoint()`. It then hands `pointText.PointToPointRD()` to the `SolidRD` constructor. The Smith chart path also converts `xViewSmith.CenterPoint` with `PointRDToPoint()` before it uses it. So values that start in the rendering type, and end in it, make a round trip through a second type for no reason.

I want this code to use `RenderingDefinitions.PointFloat` throughout. I have to write the type out in full in the signature and in the locals, because a bare `PointFloat` would probably still pick the other type. After that, the dragged-title position, the Smith centre point and the value passed to `SolidRD` can all be used directly. I need to confirm that `AxisRoundBase.RotatePoint` accepts the rendering type for both the centre and the `ref` point. If it only has an overload for the other type, it has to change too. I also need to check whether any other caller of `CreateAxisTitleSolid` still passes the old type.

The background boxes behind titles and units are drawn with `DrawRectFillRotatedBordered`, ending in a single `false`. I plan to switch to `DrawRect`, since the polar, sector and series title code elsewhere is moving to it as well. `DrawRect` takes one more trailing boolean. I will pass `false` there and in the existing last position. I still need to read `DrawRect` to confirm that this combination behaves exactly like the old routine for a rotated, bordered fill with no clip rectangle. I would rather get that right than keep calling a routine that the other views are leaving. I considered keeping the conversion helpers and swapping only the draw call. That would leave two point types in play in one method and keep this file out of step with its neighbours, so I am doing both together.

Some details must not move. The rotated point is still cut to whole pixels with `(int)` before the text is placed. The custom dragged position replaces only the point, and the angle computed before it still applies, including the `m_bReversed` adjustment. The highlight check against `HighlightedItem` stays as it is. The background for the round-axis title is still drawn before `DrawRotatedStringBatch`, so the text stays on top. For the Smith axis title and units, `m_rectDraw` is still built from truncated components, and `m_dDrawAngle` still receives the computed draw angle after the fill.

The other files use the same pattern for polar axis titles, units, sector titles and series titles. The remaining places that call `DrawRectFillRotatedBordered` or the two conversion helpers need a search. If nothing uses them after this, they may be candidates for removal, but I will decide that after checking.

A test should render a round-axis chart with a title at a non-zero angle, with the axis both normal and reversed. It should check that the title solid's point and angle match the current output. It should also check that a dragged title uses exactly the stored `GetTitlePosition` value. For a Smith chart, it should confirm that the title and units rectangles (`m_rectDraw`) and `m_dDrawAngle` are unchanged, and that the background fill is still drawn with the same angle and border settings.